When an admin is looked up with neither an ID-card number (sfzh) nor a badge number (jh), the lookup should not return any account. It should give the same "-9993" result used when no admin matches, so empty credentials never resolve to an arbitrary admin.

The lookup builds a SqlConditionList step by step. It adds an ADMIN_SFZH equality when sfzh is non-empty and ORs in an ADMIN_JH equality when jh is non-empty. It then calls GetRecordByPage on ADMIN_USER for page 1 with one row. If both inputs are null or empty, nothing is added. The condition probably renders as an empty filter, so the query returns whatever admin comes first by ADMIN_ID and the caller treats it as a match. The existing tests already expect "-9993" from AdminUserBLL.LoadAdmin(jh, null), so that code looks like the established "no such admin" answer.

I'd rather guard the inputs than teach SqlConditionList to emit a never-true clause. An early return of "-9993" when both values are empty, before the query runs, is explicit and skips a pointless database call. It also leaves the single-field and two-field paths as they are. Empty string and null should behave the same, since both go through string.IsNullOrEmpty. A test should pin down that LoadAdmin("", null) returns "-9993", alongside the existing lookups by sfzh and by jh.